When a user unchecks an attribute column in the item form's attributes grid and several filled rows hold values, the delete confirmation keeps coming back, once for every row with a value. Agreeing to clear the unit of measure also stops the scan partway through the rows. The user should be asked once per uncheck. The decision should then cover every remaining row, and any unit-of-measure reset should happen after the scan. Separately, the F2 and Delete shortcuts in the grid fire when the user types ordinary characters, and they should react only to the control keys.

In the uncheck branch (curVal == 1), the loop runs over every filled row of DgvAttributesValues and stops short of the last, empty row. For each row whose cellValStr is non-empty it shows the "حذف هذه المواصفة" confirmation. Nothing records that the user has already agreed, so every populated row raises the same dialog again. In two of the OK paths there is a `return` inside the loop. One comes after the user accepts the unit-of-measure prompt and the UoM controls are reset. The other is the else path where no UoM reset is needed. Either `return` leaves the handler as soon as the first valued row is handled, and the remaining rows are never looked at. The reset of txtProductLineUoM, comBoxProductLineUoM, rdbtnWeight and rdbtnPiecesNo also happens in the middle of the loop.

I'll add a `confirmed` flag, set when the first confirmation returns OK, and add it to the condition so later valued rows skip the prompt. I'll also drop both early returns so the loop always finishes. The UoM reset becomes a `clearUoM` flag that I apply once after the loop. Breaking out of the loop after the first OK would also stop the repeated dialog, but it would keep skipping the other rows. Those rows still need their checks, such as the blocked-row handling that the comment near the condition describes. The paths where the user cancels keep setting e.NewValue as they do now, and I won't touch them.

The key handler compares e.KeyChar against Keys.F2.GetHashCode() and Keys.Delete.GetHashCode(). Those are Keys enum values, and they can match printable character codes. That is probably why typing triggers btnEditValue or btnDeleteValue. Adding char.IsControl(e.KeyChar) keeps printable characters from triggering either button. I'm still unsure whether F2 reaches KeyPress at all, so moving these shortcuts to KeyDown may be worth a separate look.

Tests should cover several cases. Unchecking a column with values in several rows should show the confirmation once. Choosing OK and then accepting the UoM prompt should clear the UoM fields once, after every row has been scanned. Cancelling should leave the check state unchanged. Typing the characters whose codes match those Keys values should no longer click the edit or delete buttons.